In the portable paths test, the local that holds the sandbox copy's ModOrganizer.ini is named ini2. It sits next to ini, which is probably the content read from the real install, and the bare numeric suffix does not say which file is which. The name should make clear that this path points into the sandbox, so readers don't mix the two up. The same cleanup of numbered locals is being done across the test suite.

The test builds a sandbox copy of the pack. It puts the path of the sandbox's MO2/ModOrganizer.ini, resolved with FileTransaction.Within, into ini2. If ini does not already contain the D:/PGPatcher tool entry, it appends that entry to ini2. The entry lies outside the old root, and it lets the test check that rebasing leaves outside paths alone. The trouble is the naming. ini is checked and ini2 is written to, and only the "2" tells them apart. Since one is text and the other is a file path, a slip between them would still compile and would quietly test the wrong thing.

I rename the local to sandboxIni and update its single use in the File.AppendAllText call. ini keeps its name, because its role is clear enough once the other name describes itself. I am not restructuring the setup or making it more generic. This is naming only, in line with the renames of numbered locals in the other test files, such as first3 to firstChunk and g0 to interruptedRoot. I should make sure sandboxIni does not clash with any other name in scope. No new test is needed, since behaviour does not change. The existing rebasing checks should still pass as before.